Several places in the code use terse or misleading local variable names, such as a cast `i` in the Equals overrides of the input structs and `rawrs`, `kv2`, `dt` and `firstCollectedIndex` elsewhere. Readers have to decode them. Rename them so each name says what the variable holds, with no change in behaviour.

In TriggerInput.Equals, once the null and type checks pass, the object is cast into a local named `i`. Every field comparison (l1, l2, r1, r2, the four press flags, and b) then reads from `i`. The name looks like a loop index, which hurts readability in a comparison that is this long. Renaming it to `other` follows the usual Equals convention. The same rename is going into AnalogInput.Equals, so the two structs stay consistent.

This is a pure rename, so the logic stays exactly as it is: the same type check and the same set of compared fields. The one risk is missing an occurrence or touching a field name by accident, because `i.` appears on many lines. The code must still compile and compare every field it compared before. Existing equality checks, such as the serialize and deserialize round-trip comparison, should behave identically, and no new test is needed.